Hearts are supposed to be bought with diamonds in prepaid builds instead of going through the payment SDK. No test covers that path today, so a regression there would go unnoticed. I want a test that buys hearts in a prepaid build and checks four things: the success and "not enough diamonds" notices, that the follow-up purchase panel stays closed, that the hearts survive a restart, and that the diamonds are spent. While doing this, the start-menu platform tests should stop depending on the main-menu scene setup, because they don't use it and should run on their own.

Right now `PlatformTests` derives from `MainMenuTest`. It mixes two kinds of test. The first kind drives the start menu: it points `ServerUrl` at a local listener, turns off `GSDK.InternalNetworkPlatform`, opens `StartMenu()`, and waits for the visitor button to reach the "Loading" level. The second kind buys recharge and hearts from panels of the main menu. Only the second kind needs the main-menu scene content that `MainMenuTest` provides. So I am splitting the class. `PlatformTests` moves onto `GameTest` and keeps the start-menu tests. A new `PaymentTests : MainMenuTest` takes the recharge and heart purchase facts.

Three classes now read notice texts: the two test classes and `ReviveTests`, which currently inlines the same `GetComponentsInChildren<Notice>` query. I am making `PlatformTests.Notices` internal. `PaymentTests` keeps a small private `Notices` that forwards to it, so its existing tests keep compiling unchanged. `ReviveTests` also switches to the shared helper. In the start-menu test I also set `GameManager.IsInternalNetworkPlatform = false` next to the GSDK flag. The game probably keeps its own copy of that setting, and without the main-menu fixture it could still hold a value left over from an earlier run or from the default. That needs a quick look, but clearing both flags is cheap and makes the test deterministic.

The new fact covers prepaid builds. According to the comment, those are builds where the start menu's `ShowPrepaidVersion` applies. The test sets `GameManager.showDailyLogin = true` and opens the buy-heart panel. That flag seems to be what marks the build as prepaid, though I should confirm that. Then it gives the account a fixed amount of currency through `updateMoney(0, 38)` and buys five hearts, then one, then five again. The amount is chosen so the first two purchases go through and the third fails. The expected notices are "购买成功", "购买成功", and "钻石不足！", in that order. Checking the order matters: it proves each purchase is decided one at a time against the remaining balance, not approved in bulk.

The test also asserts that `secondBuyPanel` is not open after the purchases, which is the SDK confirmation route. After a `Restart()`, the hearts must be exactly six more than before and `account.rmb` must be 0. That second check suggests the diamond balance is stored in `rmb`, which I should confirm. Asserting after a restart checks that both the hearts and the spent currency were saved, not only changed in memory. The failed third purchase is the edge case: it must not add hearts and must not take any currency.